When the execution view state holds no selected agents, applying it leaves the execution view with nothing selected, even when live agents exist. A restored state without a valid selection already picks the first live agent, and this case should do the same so users see an agent right away.

Today ApplySelectionFromExecutionViewState reads the selected ids from ExecutionViewState and returns early when the list is empty, before it takes executionLock. If the page also has no selection of its own, the view ends up empty. A restored state that lacks a valid selection falls back to the lowest-Sequence live agent, so this path is inconsistent. Selecting an agent when only some of the stored ids are stale is already handled downstream, but an empty list never reaches that code.

I'm moving the empty check inside the lock. The fallback applies only when both the stored ids and selectedExecutionAgentIds are empty, so an existing selection is never overwritten. It picks the non-archived agent with the lowest Sequence, or returns when there is none, and passes through SetExecutionSelectionLocked as before with the preferred primary and no status message. A test should cover three cases: an empty state with live agents selects the lowest-Sequence live one, archived agents are skipped, and an existing selection stays as it is.